Several problems in the expression handling need fixing. A Join call with more than two comma-separated arguments crashes the column-renaming step instead of being reported as an invalid column. When that step rewrites a Join clause, it swaps the dataset and the columns, so saved expressions come back in the wrong order. Case normalization rewrites any text containing "round" or "truncatedate", including column names and literals, not only the function calls. Aggregate expressions such as Sum(...) or Count(...) are never recognized as numeric, and Min(...) is never recognized as a value type. Expressions should survive editing unchanged in meaning.

In the column-renaming code, `cols` is filled only when the Join call has the expected argument count. With more than two comma-separated arguments it stays null, and the `foreach` over it throws. The comment already admits this. Iterating over `cols ?? new string[0]` leaves `colsNew` empty, so the `if (colsNew.Count != 0)` rewrite is skipped. The code after that probably flags the column as invalid; I still need to check that path so a three-argument Join reports cleanly instead of failing silently. I prefer the null-coalesce to an early return because it keeps a single path through the block and whatever invalid-column handling follows.

The rebuild of the Join clause is also backwards. `args[0]` is the dataset, yet `second` is built as columns followed by `',' + args[0]`. A round trip therefore turns "dataset, cols" into "cols, dataset", and the next parse reads the dataset name as a column list. I'll build `args[0] + ',' + second` so the output keeps the order the args were read in, and update the comment to say so. The one-argument case is unchanged: only the joined columns are emitted.

In the source-fact validation, the branch after `return false` is written as `else if`. Since the earlier branch returns, a plain `if` means exactly the same thing. I'm changing it only so the two independent checks read as separate guards. There is no behavior change.

The normalization block rewrites each known function name to its canonical casing. Most entries match the name followed by an escaped "(", but Round and TruncateDate match the bare word with IgnoreCase. Any "round" inside a column name or string literal, such as "Background", becomes "Round", turning "Background" into "BackgRound", and that corrupts identifiers. Adding `Regex.Escape("(")` to both patterns and replacements brings them in line with their neighbours. A name that merely contains the word can still match if it is followed by "(", the same as for every other entry. I'm not changing that here.

The datatype patterns have a precedence bug. Alternation binds looser than concatenation, so only the last alternative (`^Median(` or `^Max(`) carries the `(.*)\)` tail. For Sum(, Count(, Avg( and the rest, the match is just the prefix, and the equality check that follows never holds. Those expressions fall through to the wrong datatype. Wrapping the names in a non-capturing group, `^(?:Sum\(|Count\(|...)`, gives every alternative the same tail. A non-capturing group keeps `(.*)` as group 1, so any code that reads the captured argument by index is unaffected. I still need to confirm how the match groups are used further down. "Standard Deviation(" keeps its space inside the group, as before.

Tests should pin down several cases. A Join with three arguments must not throw and must lead to the invalid-column outcome. Renaming a column in a two-argument Join must emit the dataset first. A one-argument Join must emit only the columns. Normalizing an expression that references a column like "Background" must leave the name intact, while "round(" still becomes "Round(". Sum(x), Count(x), Avg(x), CountDistinct(x), Mean(x) and Median(x) must all be classified as numeric, and Min(x) and Max(x) as value types. A case-varied input such as "sum(x)" should be covered too, since the match uses IgnoreCase.